The keyboard-lighting setup that picks a colour scheme per custom code is hard to read. In each branch, the local colour object has a name like j6_color1, j7_color2, j8_color3 or j5_color0. The name differs from branch to branch, and its number suggests a link that does not exist. This makes the branches harder to compare and review. The local should get one plain, consistent name that says what it holds. The result must be easier to read and must behave exactly the same. Every effect, argument and colour value sent to the keyboard stays as it is today.

Each branch of the custom_code chain builds an RGBKB_Color, fills its ColorBuffer, and passes it to Light.LM_SetEffectALL twice: once for RGBKB_Mode.Welcome and once for RGBKB_Mode.Lighting. The branches are Lormemex, WelvolinComl, DaldeRen, ZenviLor and the default. In the Lormemex branch, one empty (false, 0) object serves both Rainbow calls. In the other branches, a (true, 7) buffer is filled for the welcome effect, then the variable is reassigned to a (false, 1) buffer for the Single lighting effect. The logic is simple, but the locals are named j6_color1, j7_color2, j8_color3 and j5_color0. WelvolinComl and DaldeRen even share j7_color2, while the others differ.

These names are the whole problem. Their meaning is unclear and they carry no information. The numeric parts make a reader look for a relationship between branches that is not there. When I compare the ZenviLor branch against DaldeRen to spot the real differences, the renamed identifiers on every line are pure noise. Those differences are RippleO instead of Wave, red instead of orange for lighting, and 4 instead of 3 as the third argument.

Each branch is its own block, and the variable never outlives it. So I can call it color everywhere. That is the simplest name that says what the object is. I also considered folding the seven repeated ColorBuffer assignments into a loop or a small helper, which the repetition clearly invites. I'm keeping this to a rename, though. A pure rename is trivially reviewable and cannot change behaviour, and restructuring the buffer filling belongs in a separate step. The existing comments, including the note about the ZenviLor lighting call, still read correctly with the new name, so they stay.

The one real risk is C# scoping. A local named color inside these nested blocks would fail to compile if the enclosing method already declares a local or parameter named color in an outer scope. I need to check the surrounding method for that. A field called color would compile but would be silently shadowed inside these blocks, so that needs a look too. Sibling blocks reusing the same name is fine. The reassignment from the seven-entry buffer to the one-entry buffer must stay a plain assignment, not a second declaration, or it would clash within the same block.

Other files in the project probably use the same numbered naming and likely get the same treatment. I'll look for matching patterns there and keep the new name consistent. Nothing outside these blocks refers to the old names, because they are block-scoped locals. So no callers need to change here.

Since behaviour must not move, a test should pin down the exact calls to LM_SetEffectALL for each custom code. For each call, it should check the mode, effect, the two numeric arguments, the direction, the save flag, and the colour buffer's contents and length. Lormemex should get two Rainbow calls with the empty buffer. WelvolinComl, DaldeRen and ZenviLor should get their seven identical welcome entries and their single lighting colour. ZenviLor should keep 4 as its lighting argument. The default should keep its seven distinct wave colours and solid blue.